The read and write paths in the LayerManager parser use terse, inconsistent local names. There is `mLamaBase` with a Hungarian-style prefix, single letters `m` and `p` for models and projects on read, and `lm` and `lp` on write. Some temporaries like `models` and `projects` exist only to be looped over. This makes the nested model/project logic harder to follow and review, especially since read and write name the same things differently. Please tidy these methods so the names are descriptive and consistent across both paths, with no change in behaviour.

The loading method does three things. It loads the XML document from `lmDocSettings.LamaFilePath` and builds a `LamaBase` that `baseXmlParser.ReadLamaBase` fills in. It then walks each model, reads a `LamaData` keyed by the model id alone through `modelDataParser.ReadModel`, and attaches it as `ModelData`. Last, it walks that model's projects, builds a `LamaData` keyed by model id and project id, and runs it through both `ReadModel` and `projectDataParser.ReadTables` before attaching it as `ProjectData`. The write method mirrors this. It writes the base, then for each model that has non-null `ModelData` it writes that data and the `ProjectData` of any project that has it. The shorter read method just returns the base. Nothing here is broken. The problem is readability: `m`/`p` on one side and `lm`/`lp` on the other refer to the same entities, and the `m` prefix on `mLamaBase` wrongly suggests a field.

I'll rename to `lamaBase`, `model` and `project` in every method so read and write use the same vocabulary. I'll also drop the `models` and `projects` locals and iterate `lamaBase.Models` and `model.Projects` directly, since each is used exactly once. I'm leaving the `lmBase` parameter name alone. It is part of the method's signature, and callers might use named arguments, so renaming it would go beyond a local tidy. For the same reason I'm not touching method names, the `#region` markers, or the explanatory comments. Those comments already describe the behaviour accurately and still read correctly with the new names.

One rename needs care. `LamaData` has two constructors, one taking only the model id and one taking the pair, so each call must keep the same argument count and order: `model.Id` alone, and `model.Id, project.Id`. I also have to keep the semantics of the write loop exactly as they are. A model without `ModelData` still skips all its projects, and the null check on `ProjectData` stays inside the model branch. The null-return path when the document fails to load stays unchanged in both read methods.

Because this is purely a rename with inlined enumerations, no other file should need changes. Any existing round-trip test should still pass unchanged. If coverage is thin, a useful test would load a file with several models and projects and check that each gets `ModelData` and `ProjectData` with the right ids. It should also check that writing skips the projects of a model whose `ModelData` is null.